The code compares action results against several different "success" values that do not agree: an all-caps `NONE`, `Game.Error.NONE`, `Action.Result.OK`, and a prototyping feedback enum. Cell and compartment states also use mixed names such as `OPEN`, `EMPTY` and `OK`. As a result the project either fails to build or misreads results. Every action-result check should use the one error-code enum with a single success value, and cell and compartment states should have clear, consistent names.

`QueueAction`, `ExecuteAction` and `ExecuteConsequence` all return `EActionErrorCode` and treat a result equal to `EActionErrorCode.NONE` as success. Callers, however, compare against other types: `Game.Error.NONE`, `Action.Result.OK`, and `Prototyping.ActionExecutingFeedback.EResult.OK`. The player states for mine, jammer, salvo, radar and airstrike are among them. Those comparisons no longer match the declared return type. The enum member is being renamed to `None`. I'd rather update every caller to compare with `EActionErrorCode.None` than keep aliases or conversions around, because one success value removes the guessing. That means both the three checks in this file and each action's own `Do` need the new name. The random-compartment loop currently spins while a compartment's state is not `ShipCompartment.State.OK`. It needs to use `INTACT` instead, which should match what `GetRandomIntactCompartment` promises. The cell states move to `UNATTACKED` in the same way, replacing `OPEN` and `EMPTY` in the mine states.

Edge cases: that while loop never ends if no intact compartment remains. This rename doesn't change that, so callers still need at least one intact compartment. `GetNumIntactCompartments` now gets an explicit `false` argument at one call site. I still need to check what that parameter means. Tests should confirm that a valid action returns `None` and is queued or executed, and that the random pick always lands on an `INTACT` compartment.